The interop wrappers in the LanroLio namespace refer to their own types with partial qualification, as in LanroLio.ModelDoc2, LanroLio.Component2, LanroLio.CustomBendAllowance and LanroLio.body2. That breaks or resolves to the wrong thing whenever some nested namespace or type named LanroLio is in scope. Every reference to these types, in JogFeatureDataClass and in the related interfaces, should resolve to the root namespace without ambiguity. Compilation should then not depend on what else is declared nearby.

Today JogFeatureDataClass names its base interfaces as LanroLio.IJogFeatureData and LanroLio.JogFeatureData. Its method signatures use LanroLio.ModelDoc2 and LanroLio.Component2 for IAccessSelections, and LanroLio.CustomBendAllowance for GetCustomBendAllowance and SetCustomBendAllowance. C# resolves a dotted name like LanroLio.X by looking outward from the current scope. If anything called LanroLio exists closer in, such as a nested namespace LanroLio.LanroLio or a type member, the lookup binds there and fails or picks the wrong type. Prefixing with global:: anchors the lookup at the root namespace. It removes the ambiguity without changing which types are meant.

The other fix the code suggests is dropping the LanroLio. prefix, since these files already live in namespace LanroLio. That would still be open to shadowing by nearer types with the same short name, so I keep the full path and make it absolute. This is purely a source-level change. DispIds, Guid, MarshalAs attributes and the extern declarations stay untouched, so the COM surface doesn't move. The same edit has to go into every interface that declares these members, including the ones that return LanroLio.body2, so the class and its interfaces keep matching signatures. Other files in the namespace probably need the same sweep, and I still need to check them. A useful test adds a nested LanroLio namespace or type to a scratch compilation and confirms the wrappers still compile and bind to the root types.